The camera-model lookup table nested in EPB is named YOB. The name says nothing about what it does, and it is used across many raw-format readers. It should have a descriptive name so that code resolving camera models is readable and easier to maintain.

In DetectCameraModel, the code builds an EPB.YOB from GetCameraModels(). It starts the result at EPB.YOB.B, the value meaning no model was found. After the model-specific checks fail, it falls back to EPB.YOB.B again. The same pattern appears in the other readers: they construct the table, call its C lookup, and return the static B as the unknown result. Nothing in the type's name hints at any of this. I want to rename the nested type to CameraModelTable. Adding a wrapper or an alias would leave the cryptic name in place, so a rename is the better fix. The rename changes no behavior.

Every reference has to change together, or the build breaks. That covers declarations, constructions, and the EPB.YOB.B returns, including the unqualified YOB uses inside EPB itself. Some sites write the access with a space, as in "EPB.YOB. B". A plain text search can miss those, so I'll search for them separately. XOB, QOB, and the member names B and C stay as they are. There is nothing new to test. A clean compile, plus the existing camera-detection tests still passing with unknown models resolving to B, should pin it down.